The step interpreter in NpcViewForm, the coroutine that runs NPC menu scripts such as "check_gang|w_FreightView", is hard to read. Two of its locals are named temp and temp1. One holds the list of steps and the other holds the verb and arguments of the current step, and the names give no hint which is which. The "fc" branch also names a found child transform tmp. Readers keep confusing the two arrays, especially where a shop step reads the following step as its argument. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

The coroutine splits the script text on '|' into an array it calls temp. Inside the loop it splits each entry on '_' into temp1. Then it runs a long if/else chain on temp1[0], the verb: "w", "c", "wait", "fc", "quest", "npc", "map", "check", "instance" and about a dozen more. Arguments are read as temp1[1], temp1[2] and temp1[3]. The names differ by a single character and say nothing about what they hold, so the chain is tiring to follow.

The spot where this confusion costs the most is the ShopGemView and ShopPvpView branches. They pass temp[i+1] to ProcessFuncOp, which is the whole next step string, and then yield break. Everywhere else in the branches the code indexes temp1. Telling the two arrays apart there means reading the declarations each time. The comment above those branches already warns that "ShopGemView" must never be the last step. With clearer names the reader can see at a glance that the raw next step, not an argument of the current one, is consumed.

I will rename temp to steps and temp1 to step. The names match the existing header comment, which already talks about "steps" split into a verb and arguments. In the "fc" branch, tmp becomes child, because it is the result of Find(step[2]) under a parent matched by name. I considered splitting the step into named verb and argument locals, or turning the chain into a switch. Either would change how short steps behave. For example, "close" or "quest" have no argument, so a split that eagerly read step[1] would throw on them. A pure rename keeps every index access exactly where it is today, which is what the request asks for.

Behaviour has to stay identical, including the awkward cases. The shop branches still read steps[i+1] with no bounds check. The "fc" branch still dereferences form without a null test. "wait" still parses its argument as milliseconds and divides by 1000. The FreightView branch still breaks out of the loop when the freight run is complete. The world boss instance step still needs step[2] and step[3]. None of this is touched. The loop index i, the form variable, itemname and the inner j loops keep their names.

These are method locals, so the rename reaches no other file. I still need to make sure the new names do not shadow or clash with anything in the enclosing scope. The variable called step must not collide with any field or parameter named steps or step in NpcViewForm. The "fc" branch must not already declare a child variable. A quick compile will confirm both. I will also search the method for any leftover temp, temp1 or tmp.

For verification, a test would feed representative scripts through the coroutine and check that the same forms are pushed and the same handlers fire as before. Useful cases are "check_gang|w_FreightView", a "wait_500" step, an "fc_<parent>_<childPath>" click and a "w_ShopGemView|<arg>" pair, where the shop must receive the second step string verbatim and the chain must stop. The comparison with earlier behaviour should be exact, since any difference means the rename went wrong.